Initializing a terminal is meant to set each door's exit delay to 3 seconds, and the progress text says "(3秒)", but the controller ends up with a far shorter delay. Both initialization paths, the one over a given socket and the other one, should leave every door at a real 3-second exit delay. Otherwise doors relock almost at once after a factory-style setup.

During initialization, both CommitTcpTrade and CommitTcpTradeX send trade 0x22 with the door index shifted into the high byte and the value 3 in the low byte. The trade-34 handling that builds the device packet takes that value as tenths of a second and sends it as value * 5 / 10. So 3 becomes 1 on the controller rather than the 3 seconds the message promises. I won't change the conversion, since other callers probably already pass tenths correctly. Instead, both initialization call sites should pass 30. That still fits in the low byte, so the door index in the high byte is unaffected, and the "(3秒)" text stays as it is. The InitTerminal test should expect the device to hold 000F (30 * 5 / 10) for door 1, not 0001.

Separately, the comment above the ReceiveBuf assignment in CommitTcpTrade is now wrong. ReceiveBuf has become a property that always keeps at least 1024 bytes, because csjSendTrans copies 1024 bytes into it. After the assignment, the array length no longer matches the reply length when the reply is shorter than 1024 bytes. The comment should say that ReceiveBufLen carries the reply's length.